The page for a single checklist item does not lay itself out. Its constructor asks it to build its layout and its OK handler reads back a done checkbox CB_ERLEDIGT and a remark field IDC_TEXT, but nothing puts those elements on the page. The page should show the check's name as its title, an OK button and its description if it has one. It should also show a done checkbox set to the current state and a remark field filled with the existing remark. Text snippets should be offered, and photos too when photo functions are switched on. Otherwise the driver cannot confirm or comment on a check.

The class already has the pieces around the layout. The constructor calls InitializePage, and OnClickCheckbox handles taps on the box. OnOk expects an element CB_ERLEDIGT that it treats as checkable and an element IDC_TEXT with text. The fields m_strCheckName, m_strCheckBeschreibung, m_bErledigt and m_strBemerkung hold the data. Without its own layout the page probably comes up empty or with only what the base class draws, and OnOk has nothing to read. Other pages in this area are getting their layouts in the same way, such as the free-text page and the odometer pages. So I build this one in the same style rather than inventing a different structure.

The layout enables the back button without a message and sets the default orientation. It uses the check name as the title and adds the OK top button wired to OnOk, then the header. A toolbar item opens the text snippets. A photo menu item appears only when the INI_Ablauf key "FotoFunktionen" under "Bilder" equals "1", with "0" as the default. I add the description label only when it is not empty, then a line, then the checkbox labelled with the check name. I set the box's checked state from m_bErledigt so that reopening a done check shows it done. Last comes a full-width edit box prefilled with m_strBemerkung. The element IDs must match exactly what OnOk reads. OnTextbausteine and OnFotoverwaltung need a look to confirm they exist with EventHandler signatures.

A test should build the page and check three things. CB_ERLEDIGT should reflect m_bErledigt and IDC_TEXT should hold the stored remark. The description label should be absent when the description is empty, and the photo item should appear only with the INI flag set. Pressing OK should then persist what was entered.